Several methods in the parts search panel use placeholder local names such as flag, flag2, flag3, num, num3 and text2. Examples are the external fire-penetration recheck, the key history box, the before/after comparison coloring, and the selection-to-command logic. These names say nothing about what they hold, so reviewers have to trace each assignment to follow the branches that decide highlighting, view movement and debug toggling. I want these locals renamed to describe their meaning, with behavior left exactly as it is. The panel's logic should read clearly and be safer to maintain.

Each of these methods works today, but its locals are named generically. In the fire-compartment loop, flag caches the result of PartsSearchPanelDatabase.IncludingDocumentSettingsEntity(ids). It gates whether rows with a nonzero ExternalID are re-queried for their Comfirmed state. In the history handling, num is the index returned by valueBoxKey.IndexOfValue(text). A positive index removes the item, and any nonzero value (including -1) inserts the key at the top. The comparison coloring computes num and num3 as 0/1, converts them to flag and flag2, and chooses color 1005 or 1004 or 0 for the before and after entity lists. The selection method has flag (a copy of deselected), flag2 and flag3 (shading scene and parts outline modes), and text2 (the debug flag name string).

The problem is purely readability. The comments nearby already explain intent, but the code they describe uses names that contradict nothing and clarify nothing. Someone reading "if (!flag)" next to "ViewportChengeDirection" has to scroll up to learn that flag means the item was deselected. I rename them to includesSettings, historyIndex, showBefore/highlightBefore, showAfter/highlightAfter, wasDeselected, sceneMode, outlineMode and debugFlagName. Each name states what the value is, not how it is used, so it stays correct if a branch is rearranged later.

I could also collapse the int-then-byte-cast-then-bool pattern in the comparison code into a single boolean expression, or remove the redundant wasDeselected copy of deselected. Both would be reasonable cleanups. But they change the shape of the code, and I want this step to be a rename with no possible semantic drift. The (byte) casts and the intermediate ints stay as they are, and a later simplification can follow separately once the names make it obvious. The odd spellings in existing identifiers and command strings, such as Comfirmed and ChengeDirection, are part of names or string values used elsewhere, so I leave them alone.

Edge cases are about not breaking subtle conditions during the rename. The history check must keep "historyIndex > 0" for removal and "historyIndex != 0" for insertion, because -1 means not found and must still insert. The viewport and shading suffixes depend on opposite polarities of wasDeselected: the viewport gets ChengeDirection when not deselected, and shading gets NonChengeDirection when deselected. I must carry those negations over exactly. The local named key in the debug block already exists and duplicates the flag-name string. I leave it as is so that the name given to set_Flag and the one given to Remove stay identical.

Nothing outside these methods should need changes, since every renamed identifier is a method-local variable. I still need to check that no new name collides with another local in the same scope, for example a second text or key variable in the selection method, and that none shadows a field. Because each foreach in the comparison code already declares its own entity variable, the before and after loops stay independent.

A test should pin down the observable behavior. For the history box, search an existing top key (no change), an existing lower key (moved to top), and a new key (inserted). Comparison selection should apply 1005 to before entities and 1004 to after entities according to visibleComparisonType, and 0 when deselected. The command string built on selection should gain the correct Viewport and Shading suffixes for both selected and deselected cases.